When 交换行列 (JHHL = "是") is switched on, the swapped data does not come out as one correct block in the sheet. Also, a result with only one column writes nothing. Both layouts should write their values into the sheet, so users get complete output.

Right now the writer always walks `formatData.ColNames`. It splits the output at each "空列" and fills each run with one array assignment. That only makes sense when the columns of `resultData` line up with `ColNames`. With rows and columns swapped, the column names run down as rows, so splitting by `ColNames` no longer matches the shape of the array. For that case I will assign `resultData` in one step. The range starts at `aimRowIndex`/`aimColIndex`, is `rowCount` rows tall and `resultData.GetLength(1)` columns wide. This relies on `rowCount` matching the first dimension of `resultData` when swapped, which I still need to check where `rowCount` is set. In this mode no "空列" skipping happens.

The normal path has a separate bug. The guard `k != 0 && tmpEndCol >= tmpStartCol` throws away the segment whenever it closes at k = 0. When there is a single column that is not "空列", that column is the last one and never gets written. I will relax the guard so that k = 0 only blocks the write when that column is "空列".

Tests should cover three cases:
- a swapped block lands with the right size;
- a single real column gets written;
- a leading "空列" still writes nothing.